Quest list rows need to show each quest's picture and, for an ordered mission with a time limit, a countdown of the time left. The quest wrapper cannot supply either today: it gives no profile sprite name for a quest and no required time for a mission. Both should be readable from the wrapper.

The quest wrapper exposes a handful of fields from the underlying server struct. On the nested mission wrapper these are MissionID, VisualNovelID, HasVisualNovel and EndConditionList. On the quest itself they are QuestType, DailyQuestType and Title. There is nothing for the mission's required time or for the quest's profile sprite. The new quest profile row UI needs both. It sets the sprite from QuestData.ProfileSpriteName. It also gates its timer and computes the remaining time from MissionData.ReqTime together with the mission start time.

I am following the pattern already used here and in the other data classes: thin read-only getters over m_Data. ArmUnitData and TechnologyData are getting the same ProfileSpriteName accessor. I'll note in a comment that ReqTime is in seconds and that 0 means there is no time limit, because the UI checks ReqTime > 0 before it starts the countdown. A test should confirm that each getter returns the raw struct value, and that ReqTime reads 0 when a mission has no time limit.